In the test scenes, list pagers have no Next or Prev buttons, so a list longer than one page is stuck on its first page. The note list can't be paged in tests. Paged lists need working page buttons so tests can reach the later pages.

Pager builds a list owner's pages today. It adds the manager to a child in the owner's field and a page component to a "Page" child, and sets the owner's field and the manager's pagePrefab. If an item type is given, it also wires m_ItemPrefab. Nothing gives the manager its buttonNext or buttonPrev, so a test has nothing to tap to turn the page. The note tab is the clear case: its count should read 1/2, and Page_001 items should exist.

I'd wire both buttons inside Pager rather than in each scene. Every pager then gets them the same way, made with the existing Button helper under the owner and named Next and Prev, with OnNextButtonClick and OnPrevButtonClick as their targets on the manager. The page index manager probably shows each button only where there is a page to go to, so on a one-page list they should stay hidden and harmless. I still need to check that every manager type passed to Pager has those fields and handlers. A test should show the count at 1/2, then after tapping Button Next and waiting, the count at 2/2.